When a player quits a DMM round, the ended round lingers and the players are left in the round's scene. A quitter who logs back in also reappears there. Once a player has quit, the round should be removed and everyone should land back in the main city.

Today, when Alice quits mid-round, the round moves to World.DmmEnd, and Bob becomes an observer with zero Hp. But the round probably stays in World.DmmRounds, and nothing puts Bob's character back to the square main city, so his nSceneID still points at the round scene. Alice has the same problem in the re-login path: her saved scene is still the DMM one, so logging in again drops her back into a round that no longer runs. The fix is to remove the ended round from World.DmmRounds once a quit finishes it, and to set each participant's scene to GameSceneType.SquareMainCity. Her persisted scene has to be reset as well, not only Bob's live state.

Cleanup may happen on another thread or after a short delay, so the test should wait with SpinWait until the round leaves DmmRounds (up to 5000 ms) before checking Bob's nSceneID. For the quitter, the test should check that logging in and walking through the first steps of the square sequence loads level GC_ZhuChangJing.